The ship upgrade menu no longer builds. Its upgrade, navigation and "upgrade to max" handlers, among them ShowMenuWithItemID, ShowMenuWithShipID, Upgrade, GoBack, GoToSlotCat, SlideToCatsSlotMenu, RequestUpgradeMax, BuyUpgradeMax and UpgradeToFull, are written as overrides of the base panel. The base panel has no matching members for them to override, so the compiler rejects the class. The menu should compile and behave as it does now. Specialised ship menus should still be able to replace any of these handlers with their own versions.

Every ship-specific entry point in ShipUpgradeMenu carries the override modifier. Examples are ShowMenuWithShipID, which calls base.ShowMenu() and refreshes the result menu's level-up times, and Upgrade, RequestUpgradeMax, BuyUpgradeMax and UpgradeToFull. For override to compile, BasePanel or another ancestor has to declare each of these as virtual or abstract with the same signature. BasePanel probably does not, or no longer does, declare ship-upgrade members like these. They belong to this menu, not to a generic panel, so each one now fails with "no suitable method found to override". ShowMenu is different: the class still reaches it through base.ShowMenu(), so it stays on BasePanel.

One option is to put empty virtual stubs for all nine methods back on BasePanel. That would push ship-upgrade concepts into every panel in the game, which I don't want. Simply dropping the modifier is also wrong, because any subclass of ShipUpgradeMenu that overrides one of these would then break. Declaring them virtual here makes ShipUpgradeMenu the root of these members. It compiles, and derived menus can still override.

There is one edge case to check. If BasePanel still declares any of these methods as virtual, declaring it virtual again here hides the base member. The compiler would warn about that. Worse, callers that hold a BasePanel reference would quietly call the base version and skip this one. So I need to search for call sites that reach these methods through a BasePanel reference, such as menu system lookups or UI button bindings, and check that nothing in BasePanel still declares them. I also need to find the classes derived from ShipUpgradeMenu and confirm their override signatures still match. A test should build the project cleanly. It should then check that calling Upgrade or ShowMenuWithShipID on a ShipUpgradeMenu reference that holds a derived instance runs the derived version.